Edit commands with both a primary and a secondary method get their parameters mixed up. Parsing the secondary method definition matches against the primary method's name and overwrites the primary parameter list, so the secondary method ends up with no parameters of its own and the primary ones are lost. Each side should keep its own parameters, matched against its own target method. Separately, when new controls are placed on a form, the "next free row" is sometimes too high. That depends on control order, so new controls can overlap existing ones. The bottom-most edge should always be found.

Today the edit-command overload of SplitMethodDefinition takes a getPrimary flag, but it only uses it to decide which definition string to read. Both when the target is empty and after parsing, it always clears cmd.ParameterDescriptors. It then calls CreateParameters with the secondary flag hard-coded to false. CreateParameters always filters methods by cmd.PrimaryTarget, and on a partial type match it always clears ParameterDescriptors. So parsing the secondary side looks up the wrong method name and wipes the primary list. It never builds anything into SecondaryMethodParameterDescriptors. The existing comments even describe this as the behaviour, which is the problem.

The fix is to carry the side through consistently. SplitMethodDefinition should clear ParameterDescriptors when getPrimary is true and SecondaryMethodParameterDescriptors otherwise. It should do that for both the empty-target early return and the normal path, and pass !getPrimary to CreateParameters. In CreateParameters, when bSecMethod is set, the name to match becomes ((EditCommandDescriptor)cmd).SecondaryTarget, and the partial-match reset clears the secondary collection. The flag already picks which collection receives new descriptors, so name matching and clearing were the only pieces out of step. I considered splitting CreateParameters into two methods, but one flag that governs name, clear and add together is simpler and keeps callers unchanged.

The cast to EditCommandDescriptor is only valid when bSecMethod is true with an edit descriptor. I need to check every caller of CreateParameters, because passing true with a plain CommandDescriptor would now throw InvalidCastException. A failed overload search still leaves whatever was built so far, as before. That is outside this task, and the comment should say so accurately.

The caller in the edit form that sets pCDs.PrimaryMethodDefinition and then calls SplitMethodDefinition with false must switch to true. With false, it probably reads the secondary definition string, and once the fix is in it would match SecondaryTarget and fill the secondary collection. That is wrong for a primary assignment. Other callers of this overload need a look too, to confirm their flag matches the definition they just set.

GetMaxVerticalPosition compares each control's top, p.Y, against the running value. That running value is already a bottom edge. A control whose top is above an earlier control's bottom is skipped even if it extends further down, so the result depends on enumeration order. Comparing the control's own bottom edge, Y plus Height, against the running maximum makes it a true maximum of bottom edges with the existing floor of 30. I could also sort controls by Y first, but comparing bottom edges is simpler and independent of order. The ChangeType comment also claims zero fallbacks for integer and decimal types. As far as I can tell the body returns null for other failed casts, such as null to a value type, so I'll correct the comment without touching the code.

Tests should pin down several things. Parsing a secondary definition fills SecondaryMethodParameterDescriptors from the method named SecondaryTarget and leaves ParameterDescriptors intact. An empty secondary definition clears only the secondary list. Overloads with the same arity but different types resolve to the right one on each side. The edit-form path still fills primary parameters. For layout, a tall control that starts above a shorter control's bottom, enumerated after it, still sets the returned value to its own bottom edge, in either order.